When a product expression row is opened in the expression editor, the editor stays open without blocking the grid. The user can then select another row before closing it. When the editor closes, the formula is saved to whichever row is selected at that moment, not to the row that was being edited. With several editors open, their expression lines also overwrite each other. Each editor's result should go to the row it was opened for and use that editor's own expression lines, whatever is selected when it closes.

At present the handler that opens the editor loads the expression lines from GetExpressionToBillCalcBySource straight into the _expressionLines field. It then shows ExpressionEditorForm modeless and wires FormClosed to Form_FormClosed. When the editor closes, AdministrationDocumentExpression calls viewProductExpression.GetSelected<ProductExpression>() again. So the target row is whatever the grid selects at close time. Because Show() returns at once, the user can change the selection in between, and the formula lands on the wrong row. Opening a second editor replaces _expressionLines, so the first editor's lines are probably stale when CreateDocumentExpression or UpdateDocumentExpression reads them.

I mean to capture both the lines and the edited row in locals at open time. I'll keep the row in a new field, _editedProdExpression. The FormClosed handler becomes a lambda that copies the locals into the fields just before calling Form_FormClosed. I choose this over threading parameters through Form_FormClosed, AdministrationDocumentExpression and the create/update methods, because those methods already read _expressionLines, and the fields stay a small, one-at-a-time handoff. This works because the fields are set and used synchronously on close, and the UI thread is single. AdministrationDocumentExpression then reads _editedProdExpression instead of the selection. Its null check stays, though the captured row is probably never null at that point.

A test should open an editor on row A, select row B, close the editor, and check that A gets the expression. A second test opens two editors on different rows, closes them in reverse order, and checks that each row gets its own formula built from its own lines.